The status enums carry several spellings for the same value. TivoError alone has NoError, TIVO_SUCCESS, SUCCESS, NONE, None and NO_ERROR, and JobStatus and CustomIcon have duplicates too. Each caller picks a different one, so the code is hard to read and search. Each value should have a single name that every caller uses.

Right now TivoError defines NoError = 0 plus five aliases for it, and TIVO_UNAUTHORIZED as an alias of Unauthorized. JobStatus has queued, active, transfer_complete and transfer_failed, and CustomIcon has ctRecording and expiring. Callers compare against whichever spelling they like. This command-line file checks TIVO_SUCCESS after GetTransferredShows, DeleteFile and GetNowPlaying, and uses it as the initial value before GetNowPlaying. I'm keeping NoError, Unauthorized, Waiting/Active/Complete/Failed, RECORDING and CAUTION as the canonical names and dropping the aliases. I'm not adding an analyzer or leaving the aliases marked obsolete, because removing them makes the compiler flag every leftover use.

Since the aliases share underlying values, the switch to NoError doesn't change behaviour here. I need to fix every consumer, including the publisher, the offload service's scanner, job, Tivo and queue code, and the test EverySpellingOfAStatusIsTheSameValue, which only asserts the aliases and goes away. The build itself is the check that no alias is still in use. Existing tests that compare against NoError should still pass.